In the Commands namespace, the hook-registration entry point that passes the command callbacks (block properties, drop file, block attribute get/set, text field, annotation style page check) to native code is a raw DllImport declared in place. Native imports should sit behind one shared native-methods class so the P/Invoke surface lives in one place. Existing callers must keep working unchanged.

Right now CRhCmnCommandsCallbacks_SetHooks is declared with DllImport against "rhcommon_c" with Cdecl calling convention, and it takes six delegates: ShowBlockPropertiesCallback, DropFileOnRhinoCallback, Get/SetBlockAttributeValuesCallback, GetTextFieldCallback and IsAnnotationStylePageDelegate. I want the actual extern to live in UnsafeNativeMethods. Then this class keeps an internal static method with the same name and signature that forwards straight to UnsafeNativeMethods.CRhCmnCommandsCallbacks_SetHooks. Keeping a forwarding wrapper rather than renaming the call sites means every caller compiles as before, and the doc comment about keeping delegate instances referenced still applies, because the wrapper only passes the delegates through. Callers still have to hold those instances so the garbage collector does not free them while native code may call them.

What else has to change: UnsafeNativeMethods needs the matching extern with the same library, Cdecl convention and parameter order. I should check that its signature matches the native one exactly, including any marshalling of the bool the annotation-style delegate returns. A test, or at least a smoke run, should confirm that the hooks still register and that a callback such as the text field one actually fires from native code after startup.